Nothing in the tests checks that a level actually sounds as it should. It should be confirmed that level 00 starts the tune from its tileset's bank and keeps it playing at the music volume set by the player. Each step Wark takes should also play the step sound at the SFX volume, and steps should fall silent once SFX is turned off. Without such a check, a broken bank lookup or volume binding can ship unnoticed, since neither shows on screen, and players would lose the music or hear it at the wrong volume.

The scene tests already bring level 00 up through StartLevel, drive the game with RunUntil, and move Wark by queuing moves on PlayerController. Until now they have only asserted on scenes and positions, never on sound. A related start test is being changed to check the main menu's tune. That test reads FmodEngine.GetEventDescription for "event:/Music/MainMenuMusic" and looks at the instance list. I can use the same route here. I ask FMOD for the instances of "event:/Music/FieldMusic" and "event:/SFX/Step" and check their playback state and volume. This checks what FMOD really holds, not what our own wrappers claim to hold.

For the tune, I expect exactly one instance, so I use Single, and it should be PLAYING. I set MusicVolumeSettings.Volume to 0.5 only after the level is running, then read the volume back. That way the test shows the setting reaches a tune that is already playing, not just one at its start.

Steps are harder because instances pile up and may come from earlier moves. So I count the existing instances first. Then I set SFXVolumeSettings.Volume to 0.25, queue one East move, and wait up to 60 * 2 frames until the count grows. Only the new instances are checked, by skipping the old count, and each must be at 0.25. Next I turn IsEnabled off, take a second East move, and require the new step instances to be at 0. That is what muting should mean: the step is still started but is silent. This also settles that a muted step should start at all, since the test waits for a new step instance.

The test depends on level 00 allowing two moves east in a row. It also depends on step instances staying in the list long enough to be counted. Both are probably true, but I should check them when it first runs. GameSettings.Initialize with a TestXMLLoader must come first so the volume settings exist. FMOD.Studio and TalteroAudio.FmodEngine need to be imported.